The help-desk edit control for a customer's login account is still written against the old client library, while the grids and forms around it are moving to the newer base types. The login grid now refers to this control as its edit form, so it has to compile and behave inside that framework. There is also a bug: in the "choose customer" and "choose agreement" dialogs, picking an item and confirming with OK does not update the combos. The control should build on the new framework, and a confirmed choice should be applied while a cancelled one is ignored.

Today the control derives from LoggableControl over the business User. It wraps its five combo boxes in ObjectControl helpers and opens the picker dialogs through FormForChoiceAndValueReturn and Common.ShowMyForm. Each combo's SelectedValueChanged handler keeps the others in step. A cleared name clears the IC. A cleared IC clears the name and the agreement PIN. A PIN choice aligns locality and customer. The name and PIN combos mirror each other. FillCustomerComboBox refills both customer combos with either every customer or only those in the selected locality.

The bug is in the two LinkClicked handlers. They apply the dialog's SelectedItem only when ShowMyForm returns DialogResult.None. The comment even describes that as the intended rule. In practice it means a normal confirmation does nothing to the combos. What I want is for an OK result to copy the chosen customer or agreement into the combos, and for any other result to leave them alone. The comment has to change with the code so it no longer describes the old rule.

For the framework move I am not adding an adapter layer over the old ObjectControl. I am switching each use to the new equivalents. The base class becomes T128 over T198. The combo helpers become T174 over the entity type, and the designer fields become T178. The choice dialog becomes T149, and the static helpers move to T169.ShowForm and T169.M343. Those names are unclear to read, so I am adding local using aliases (Customer, Agreement, Locality, CustomerLV, AgreementControl and so on). That keeps the method bodies readable and the diff in logic small. The helper methods map one to one: PrepareItems becomes FillData, IsEmptySelection becomes IsEmpty, and MakeEmptySelection becomes Clear. On the business object, the CheckField* methods become ValidateCustomer, ValidateLoginName and ValidatePassword. GetCustomersForLocality becomes M458 on the customer collection.

One awkward point is that PersistentObject.Application is typed as the generic application in the new base. The Agreements, Localities and Customers collections are only reachable after a cast to T237, the help-desk application type. I am casting at each use rather than adding a typed property. That matches how the new agent form reaches UserEmployees through a cast to T237. If a typed accessor is added later, these casts can collapse into it.

Edge cases to keep intact: with displayOnly set, the combos are still wrapped but no lists are filled, and every SelectedValueChanged handler returns early. When the locality is empty, both customer combos must still get the same full list, and when one is selected they must get the same per-locality list. Otherwise copying SelectedItem between them breaks. The agreement dialog still takes the name combo's customer as a filter, which may be null. The view-detail buttons still open the customer and agreement controls read-only through the new helper. I also need to check that Clear on the new helper raises SelectedValueChanged the way MakeEmptySelection did. The clearing cascade depends on it.

A test should pin down that an OK result from either picker sets the name and IC or the PIN and name combos to the chosen item, and that Cancel leaves them unchanged. It should also cover that clearing the name empties the IC, PIN and agreement name, that choosing a locality restricts both customer lists identically, and that the validation messages from the three Validate methods reach the error provider.